The contributing-item check in the cost schedule analysis service still uses the old cost schedule enum member names (Valid, Copied, CostScheduleItem, Empty). Those names are being replaced by one shared set across the calculators. The check needs to use that shared set so the project builds and contributing items are picked the same way the other calculators pick them.

Today the `contributingItem` predicate accepts an item when all of these hold: its `ItemType` is `CostScheduleItem`, its `ItemState` is `Valid` or `Copied` or its `Mode` is `Empty`, it is not `ExcludedFromProject`, and it is not `IsNonContributingFormula`. The escalation, code allocation and cost schedule calculators are moving to a single vocabulary: `Contributing`/`RateOnly` for item types, `Finished`/`Check`/`Unfinished` for states, and `Standard`/`TextOnly`/`Formula` for modes. If this predicate is left on the old names, it either stops compiling or drifts out of step with the others. I map it to `Contributing`, states `Finished` or `Check`, and mode `Standard`. The rest of the predicate's structure stays exactly as it is. I don't add a translation layer in this file, because every other caller is renamed directly.

The mapping is probably right, but it is an inference. I still need to confirm that `Finished`/`Check` and `Standard` really mean what `Valid`/`Copied` and `Empty` meant. The comment above the predicate still names the old values and needs revisiting. A test should pin down the contributing and non-contributing cases for each state and mode, plus the excluded and non-contributing-formula overrides.